Boolean parameters can't be read consistently. BoolParameter stores "1" and "0", but saved or typed values may also be "True", "false" or an expression, and these should all work. Separately, a matrix whose first row has stray leading or trailing spaces gets the wrong column count and fails to load. Both should just work.

ParameterHelper can parse text into a double, arrays and matrices, but it has nothing for booleans. I'll add an overload that returns a bool. It first accepts "true" or "false" in any case, trimming the text before the check. Otherwise it falls back to the existing double overload and treats any non-zero result as true. That way the "1"/"0" that BoolParameter writes, a bare "2", and expressions all go through one path. If parsing fails, the value is false and the method returns false, so a caller can still tell "maybe" apart from a real false. Null input becomes null after trimming and then goes to the numeric overload, so that overload's null handling probably deserves a check. The test should cover "True" and "2" being true, a false BoolParameter storing "0", and "maybe" being refused.

For matrices, both the double and string versions count columns by splitting the first row on single spaces. A leading or trailing space in that row produces an empty element, which inflates the count, so later rows no longer match. Trimming the row before counting fixes the count. I still need to check whether the per-row splitting trims the same way.